Two problems in the PDV configurator. On the configuration screen, the SEFAZ transmission type drop-down shows some options more than once. It should list each type once: Sat, Gerenciador, HOMOLOGACAO and Contingencia, in that order.

Separately, on a real first start, when ConfiguradorPDV.exe runs from a folder without ConexaoBancoDados.xml, it opens the "Banco de Dados" screen. If the user leaves that screen with Esc, the program should end quietly with exit code 0. It should not leave an exception behind. That is the first thing a new installation sees.

`PreencherCmbTipoTransmissaoSefaz` binds the combo straight to `Enum.GetValues(typeof(EnumTipoTransmissaoSefaz))`. That returns one entry per declared member. If the enum gives two names the same underlying value, which is probably the case here, the same value is bound twice. It then shows twice under the same text. I'll cast the values to the enum, take them `Distinct`, and bind the resulting list. That keeps typed enum values in `SelectedItem`, so saving and `PreencherTela` should keep working. Using `Enum.GetNames` instead would still list every alias and would hand back strings. A hand-written list would drift from the enum. I should still check that nothing else reads the DataSource as an array.

The first-start path is less clear to me. Without the connection file, the configurator opens the database screen. Esc acts as that screen's Fechar. After the screen closes, startup probably carries on as though a connection exists and throws. I need to trace the startup code and let it end cleanly when no database was set up.

In the existing Ana Souza test, I'll assert the combo's item texts through `GetItemText`, which pins both the order and the absence of duplicates. The first start can only be tested as a separate process. The test copies the build output into a fresh folder, hard-linking where it can and copying otherwise, and deletes ConexaoBancoDados.xml. It runs the exe under mono, finds the visible "Banco de Dados" window with xdotool under a 60-second timeout, and sends Escape. It then requires an exit within 60000 ms, exit code 0, and no "Exception" in stderr. I'll read stderr asynchronously from the start so a full pipe cannot stall the process.